The point angle-and-position tool decides whether it may overwrite existing output from its own Overwrite parameter, so it ignores the Geoprocessing Options overwrite setting that other tools honour. It should follow that setting, so overwrite behaves the same across tools and a runner that passes --overwrite can control it.

In Execute, LORBEVANPointAngleAndPosition reads the fifth parameter (pArray.Element(4)). It unpacks it if it is a GP variable, casts it to IGPBoolean, and stores its Value in gpoverwrite. So whether existing output is replaced depends on a tool-level argument and not on the environment. The environment manager envMgr already reaches Execute, and casting it to IGeoProcessorSettings gives OverwriteOutput, which is the Geoprocessing Options flag. Reading that flag makes the tool follow the same overwrite source that a caller sets globally.

I will swap only the source of gpoverwrite. Everything that later uses gpoverwrite stays as it is. Still to check: whether the tool's parameter list still declares the Overwrite parameter, because GetParameterInfo and Validate may still expect it, and the tool's argument count in the runner would change with it. After that, the OverWrite variable is probably unused. A test should run the tool against existing output twice, once with --overwrite and once without, and confirm the outcome follows the environment setting.